The code that builds the score tiles is hard to read and review. It is full of meaningless or misspelled local names: `t4` for the gift-score button, `gitfRecord` for a gift record, `temp`, `ip` and `sp`. Nearby files have the same problem (`a`, `stuScorea`, `StrenDic`, `yy`, `childen`, `demo`). Anyone working on the gift-deduction logic has to work out what each name means before they can judge what the code does. I want these names replaced with descriptive ones that match their purpose. Nothing the user sees or any computed value should change.

Four nearly identical blocks, one each for the id1, id2, id3 and id4 tiles, do the same work. Each loads a button from a XAML string and calls it `t4`. It finds the student, subtracts the gift record's `giftScore` from `totalScore` and writes the net value back. It tints the button grey when the score is zero. When the score is negative it tints the button pink, disables the tile and adds it to `lowScoreList`. Finally it puts the button into the tile's score grid. The name `t4` says nothing about that button. `gitfRecord` is a typo that sits next to the correctly spelled `giftRecords` list, so searching for one misses the other.

My plan is to rename and nothing more. `t4` becomes `giftButton` and `gitfRecord` becomes `giftRecord` in all four blocks. In `getTotalScore`, `temp` becomes `personalScore`. In the bitmap conversion, `ip` becomes `hBitmap`, because it holds a GDI handle that `DeleteObject` must release. In the avatar loader, `sp` becomes `pngFiles`. I also drop the `(object)` cast in `Content = (object)score`. `Content` is typed `object`, so the int boxes implicitly and the result is the same.

I considered folding the four copies into one helper while I'm at it, since they differ only in the TextBlock name they search for. I'm not doing that here. Merging them would change control flow, and each copy has small differences in its surroundings, so it needs its own review. A rename-only change can be checked line by line for equivalence. A refactor mixed into it cannot. The explanatory comments in these blocks stay as they are. I'm also not touching the logic those comments describe. Any issues they point to deserve a separate, deliberate look, not a quiet change inside a rename.

The edge cases are scoping and shadowing. Each block declares its own `giftButton` and `giftRecord` inside its own braces, so using the same names four times is legal. `giftRecord` differs from the field `giftRecords` only by a trailing s. I need to make sure each lambda `c => c.studentId.Equals(id)` and each `.giftScore.Value` still refers to the singular local, and that no existing local or field is already named `giftButton`, `personalScore`, `hBitmap` or `pngFiles` in those scopes. In the bitmap method, the renamed handle has to reach both `CreateBitmapSourceFromHBitmap` and `DeleteObject`. If either call misses it, the build breaks, or at worst the handle leaks.

The same cleanup continues in neighbouring files so the naming is consistent across the feature. In `ShowAvatar`, the parameter `stu` becomes `students`, `a` becomes `sumResponse`, `stuScorea` becomes `addScores` and `Exchange_score` becomes `exchangedScore`. In the group loader, `classGroup` becomes `classGroups`, `StrenDic` becomes `memberCounts` and `yy` becomes `panelIndex`. In the window setup, `childen` becomes `menuItems` and `demo` becomes `imageSource`. The comment that mentions `yy` has to follow the rename so it doesn't point at a name that no longer exists.

Since behaviour must not change, the main check is that the project compiles and the screens look the same. A useful regression test would fix a student whose `totalScore` is 12 with a gift record of 15 and assert three things. The net is -3, the button shows -3 with the pink background, and the tile ends up disabled. Zero and positive nets should give the grey tint and the default look respectively. That pins the values this code produces, so a later consolidation of the four blocks can be checked against it.